The battery plugin code that builds the "windows_state" metadata entry is hard to read because the local variable holding it has a vague, numbered name that suggests it is just a second copy of the availability entry. Anyone maintaining the long Windows status-code switch has to stop and work out what that variable really represents. The variable should have a name that says it holds the Windows device state, so the code explains itself. The metadata names, the text for each status code and the warning levels must stay exactly as they are.

Right now the method builds several Plugin.Metadata objects for a battery. One is named "availability". The next has its name field set to "windows_state" but sits in a local called availableMeta2. After that, a switch on batteryInfo.windowsStatus covers the string codes "0" through "31". Each case sets that object's value to a readable message, and some also set warnNum (mostly to 1, and to 20 for "14", "16" and "29"). After the switch the object goes into battery.metadata.

The trouble is the name. availableMeta2 suggests a second availability record, maybe a leftover or a duplicate. But the object carries the Windows device status, not availability. The switch has more than thirty cases, each writing to this variable, so the misleading name shows up over and over in the busiest part of the method. A reader who skims it could easily think availability data is being overwritten or built in two places.

I'm renaming the local to windowsStateMeta, which matches the "windows_state" metadata key it holds. Other fixes are possible. I could pull the code-to-message mapping out into a lookup table or a helper method, and the long, repetitive switch almost invites that. But that changes the structure, risks breaking the message text or the warnNum assignments, and is more than this readability complaint needs. A plain rename keeps every behaviour the same and makes the code say what it does. Restructuring can come later if anyone wants it.

There are few edge cases because nothing runs differently. The metadata name string stays "windows_state", and every message string stays the same character for character. The warnNum values per case and the single call to battery.metadata.Add after the switch also stay as they are. I must rename every reference inside the switch and the final Add call. A missed one would either fail to compile or, worse, point at another variable if something with the old name were still in scope. I also need to check that windowsStateMeta doesn't already exist as a local in this method, since a clash would be a compile error.

Nothing outside this method should need changes. This is a local variable, so no other file or caller can refer to it by name. Consumers of the plugin's output see only the metadata name and value, and neither changes. I'll do a quick search for availableMeta2 afterwards to confirm no stray uses remain.

A test for this should show that the output is the same. For a given batteryInfo.windowsStatus, the battery's metadata should contain an entry named "windows_state" with the expected text. For example, "0" gives "Device is working properly" and "14" gives "Device cannot work properly until the computer is restarted." The test should also confirm that warnNum ends up at the expected level for such codes, 20 for "14" and 1 for "1". If tests like these already exist, they should pass without edits. That is the real check that this is a pure rename.